Enemies that follow the down-right-down path never get removed once they fall off the bottom of the screen. They keep moving forever and pile up off screen. Enemies that have left the screen should be cleaned up so they stop using resources.

The removal check in the update marks an enemy dead when position.X exceeds 701. Leg 1 of EnemyMove only moves the enemy right until X passes 600, and then it hands off to leg 2, which moves down forever at 2 pixels per frame. So X settles a little past 600 and never reaches 701. The existing comment already admits the check only fires if an enemy spawns beyond 701. In practice the enemy exits downward and is never flagged. The fix is to test position.Y against 701 instead, since the vertical direction is the one the enemy actually leaves by. I'm keeping the threshold value as it is and updating both comments so they describe the path as ending on removal rather than running forever.

It is still worth checking whether 701 really sits below the visible screen height. Other enemy types in other files may rely on a removal check like this one and need a look too. A test should place an enemy in leg 2 and step it until Y passes 701, then assert that isDead becomes true. It should also assert that an enemy in leg 1 near X 600 stays alive.